Deleting element texts in the main window does not reach the saved file. In the element texts tab, I can select a row and press Delete, and the row disappears from the list. But the window title gets no "*" to show unsaved changes, and saving still writes the deleted text into the KDF. Reopening the file brings it back. A deletion in the element texts view should mark the document as modified, and saving should leave out every text that was removed. Otherwise users believe they cleaned up texts that are in fact still on the device.

MainView keeps the element texts it loads from a KDF in m_elementTexts and hands them to the element text control, elementTextCtrl, for display. Saving writes m_elementTexts. The control's ObjectListCtrl reacts to Delete by dropping the selected rows, probably in its own KeyDown handling. Nothing tells MainView that this happened. So m_elementTexts keeps every entry, ModificationTracker is never told about a change, and SaveKdf writes the old set back out.

My fix is to subscribe MainView to ObjectListCtrl.KeyDown in the designer code, next to where elementTextCtrl is set up. The handler, elementTextCtrl_KeyDown, is meant to run after the control has handled the key. If the number of items in the list still matches m_elementTexts.Count, nothing was removed and it returns. This covers every key other than Delete, and Delete with nothing selected. Otherwise it rebuilds m_elementTexts from the remaining ListViewItems through GetObject and calls ModificationTracker.SetModified(), so the title gains its "*". I assign a new list rather than remove entries from the existing one. The control may well hold a reference to the list it was given, and I would rather not edit that list underneath it. That sharing still needs a look.

The control itself suggests other routes. I could add a deletion event to the element text control, or have it edit the caller's list directly. Either one would change a shared user control and its other users for one view's needs. Comparing counts after the key event keeps the fix inside MainView. The cost is that the fix relies on the control's handler running before mine, and on Delete being the only thing that shrinks the list on a key press. That matches how it behaves today, and it is what the summary comment on the handler states.

Edge cases: deleting every row leaves an empty m_elementTexts, which should save as a KDF with no element texts rather than fail. Deleting several selected rows at once is handled the same way, because the rebuild takes whatever remains. The order of the remaining texts follows the list view. If the user has sorted the view, the saved order may differ from the order loaded. That needs a check if order matters to the writer.

For the test, WriteKdf currently always writes a single "Flur EG" text. I will give it an array of texts, numbered from 12 upward, so one test can create two texts. The two existing tests keep their data by passing "Flur EG" explicitly. Reading a saved file back needs the long KdfReader constructor, so I will pull that into a ReadKdf helper that asserts ReadKdf succeeds and returns the reader. SaveWritesWhatKdfReaderReadsBack then uses the helper to check ProtocolNo 38 and the rule names, as it does now.

The new test writes a KDF with "Halle 1 Nord" and "Halle 1 Sued" and opens it in a shown MainWindow. It switches to tabElementTexts and selects the first row. Sending a real key press is awkward, so it calls the protected OnKeyDown through reflection with Keys.Delete. That raises KeyDown through the normal handler chain, the control's and then mine. The test checks that the window title ends with "*", saves, and reads the file back. The expected result is exactly "Halle 1 Sued", which shows the deletion reached the saved file and not just the on-screen list.